The list and view queries for the VAT records (and the matching order, extra, warehouse and similar screens) build their WHERE clauses by pasting filter values straight into the SQL text. A filter value containing a quote or other special characters breaks the query or changes its meaning. Filter values, including the CorpID restriction, should reach the database as real command parameters, so that counts, paged results and single-record views come back correct for any input.

Right now `ParshHelper.CreateWhereText(whereDic)` returns only finished text with the values inlined. The count query goes through `DbHelper.ExecuteScalar` with no parameters. The paged query passes only `_params`, probably the row-range values. The top(1) view query passes nothing. I'll have the builder emit placeholders and hand back a `SqlParameter[]` through an out argument. I'll pass that array to the count and view calls, and concatenate it onto `_params` for the page query. I'm not escaping values inside the builder, because every caller will pass the parameters into `DbHelper`. The same call sites recur across the Pu, Hr, Pd, Wh and other modules, so they all need the same update.

Edge cases. The generated parameter names must not collide with the paging names such as `@RowStart`/`@RowEnd`. An empty filter dictionary has to yield an empty array, not null, or `Concat` fails. The same `whereParas` instances go to both the count and the page command. If `DbHelper` leaves them attached to a command's parameter collection, ADO.NET will probably refuse to add them again, so that helper still needs a look. The "SQL:" log line will now show placeholders rather than values. Tests should cover these points:
- A filter value containing an apostrophe runs without error.
- The count matches the paged rows.
- The CorpID filter still restricts results.
- The view query returns the expected single row.